In BugsWindow, the field that holds the animator's previous "open" state is named `tmp`. The name says nothing about what it stores, so OnClick's toggle is harder to read. It should be renamed to say what it holds, with behaviour unchanged. This is part of a wider naming cleanup across the element scripts.

OnClick reads the animator's "open" bool into the field `tmp`, sets "open" to its negation, plays audio through PlayAudio, and then branches on the new state. The field only records whether the window was open before the click. `tmp` hides that, and a reader has to follow the toggle to work it out. I'll rename it to `wasOpen`. I'm not folding it into a local or inlining the GetBool call, because that would change the code's shape and not just its name. The goal here is clarity with identical behaviour. The field is private, so nothing outside the class should refer to it, though a quick search for `tmp` in this class is worth doing.

The same pass fixes similar names elsewhere: FinishAUdio in Kommode, lasRnd in CuckooClock, cloudAniamtionIsFinish in Telefon, GetRandomSprite in Picture, and several short locals in Badewanne. Some of those are methods that scenes or animation events might reference by string, and that probably needs a check. A test only needs to confirm that clicking still toggles "open" and that the open branch still runs as before.